The reader and connection code in the device SDK is harder to read than it should be. There are cryptic single-letter locals such as `c` and `b`, and a timeout variable whose name suggests a minimum when it is really the fallback value. Some variables only copy another variable before it is used. Type references are spelled two different ways: a fully qualified parser interface and a using alias for the command base type. I want this code cleaned up so it reads clearly and consistently. Behaviour, public members and timeouts must stay exactly as they are.

The generic-command path in the reader takes `cmd.Command` and turns it into a command object named `c` through `GenericCommandConverter.FromArray`. It computes `minSimpleTimeout` as `ResponseTimeoutSeconds * 1000` and uses `cmd.TimeoutMillis` when that is greater than zero, otherwise the computed value. That value is a default, not a minimum: a caller can pass a smaller positive timeout and it wins. So I'll rename it `defaultTimeoutMillis` and the command `command`. The send helper holds the converted bytes in `b`, which becomes `commandBytes`. In the error path, `errorMessage` only copies `communicationErrorMessage`, so I'll throw with the original directly. The connection class has the same pattern: `dataStream` aliases `data` in the chunking loop, and `readerName` is immediately copied into `wakeBytes`. Both temporaries go.

On the type references, I'll drop the `BaseCommand` alias to the Emv command namespace and write `IGenericResponseParser` without its `Protocol.Emv.Response` prefix. I could keep the alias and just shorten the parser, but mixing an alias with plain names is the inconsistency I'm removing. Dropping the alias only compiles if `BaseCommand` and `IGenericResponseParser` each resolve to exactly one type through the file's using directives. If another `BaseCommand` is visible, the name becomes ambiguous or, worse, binds to the wrong type. I still need to check which usings exist and possibly add the Emv namespaces, and the property's injected type must not change, or Unity resolution breaks.

None of this should change behaviour. The chunk loop still bounds each write by `MaxSendBytes`, the fallback timeout arithmetic is unchanged, and the exception messages keep the same text. Existing tests should cover the change. If one is missing, it should assert that a zero `TimeoutMillis` falls back to `ResponseTimeoutSeconds * 1000` and that a positive value passes through unchanged.